Short single-letter lambda and parameter names in this file and nearby code (the `s` that selects each snapshot's activityWbsNodes in withGanttRows, and the `s` parameter of a DiffSimulation accessor) make the code harder to read. Use descriptive names instead, with no change in behaviour.

In withGanttRows, the lambda passed to Enumerable.Select over partitioned.loadedDataset.snapshots.rawArrayUnsafe calls its parameter `s`. That single letter tells a reader nothing, and the same file probably has other short names with other meanings. Renaming it to `snapshot` makes it plain that each element is a snapshot whose activityWbsNodes are being projected. The MaxActivityFloat.Invoke override elsewhere has the same problem with its DiffSimulation parameter, so it becomes `sim`. Both renames are local to their scope. They do not change signatures that callers bind to by position, and the lambda captures nothing, so nothing else should need to change.

This is a pure readability cleanup. Evaluation order, the null and renderInputs guards, and the GanttViewState construction all stay as they are. No new test is needed. The existing tests for Gantt row construction and the max-float accessor should still pass unchanged, and that confirms nothing but names changed.